The rtop overlay's dispatch table currently sends eleven addresses straight to routines in the main SoTN_rtop class: the background block, lock camera, soul steal orb, enemy blood, room foreground, Yorick and Yorick skull, clouds, and three unnamed helpers. These routines are being handled separately from the rest of the overlay, so the static table should stop claiming them. If it keeps them, calls to those addresses will still take the old route. Every other address in the table must keep dispatching exactly as it does today.

Today the Functions dictionary in RtopDispatchTable maps every rtop address to a static method on SoTN_rtop. That includes RTOP_EntityBackgroundBlock at 0x8019FDFC, RTOP_EntityLockCamera, func_us_801A9250_rtop, EntitySoulStealOrb_rtop, EntityEnemyBlood_rtop, EntityRoomForeground_rtop, EntityYorick, func_801AD928, func_801ADD08, EntityYorickSkull and EntityClouds_rtop. The neighbouring entries, such as PlayerIsWithinHitbox_rtop at 0x8019FEDC, BottomCornerText_rtop, EntityTombstone_rtop and EntityClockTower3D_rtop, are not part of this work and stay exactly as they are. I am making SoTN_rtop a partial class so its members can be split across files. The using for ZalriVel.Runtime.Module also goes, since that file probably no longer needs it.

I am taking the eleven entries out of the table instead of repointing them to new method names. That way this table stops being the route for those addresses, and the split-out part of the class can own them. That is probably where the handling is moving, but I still need to check it in the other changed files. I also need to confirm that nothing else in the project refers to those dictionary keys or relies on the table covering every address. Otherwise a lookup for, say, 0x801AD800 would find nothing and fail at runtime instead of reaching the new code. The partial split must still compile as a single SoTN_rtop type. If a method name ends up defined in both files, the build will fail. Removing a using is only safe if no remaining code in that file needs the namespace.

A test should resolve each of the eleven removed addresses through whatever mechanism now serves them and check that each still reaches the right routine. It should also check that the RtopDispatchTable.Functions dictionary no longer contains those keys. A few of the entries that remain, such as 0x8019FEDC and 0x801AFFBC, should still map to the same methods as before.